Several read methods in the web-shop sync data layer carry a "ByDate" suffix: SelectPreFactorByDate, SelectDaryaftByDate and SelectReciveByDate. None of them filters by date. Each one selects pending rows whose status code is still null. The doc comment on the pre-invoice reader even has to warn that "despite the name, no date filter is applied." The misleading names invite wrong assumptions about what gets synced. The names should describe what the methods actually do, and every caller and cross-reference should stay consistent.

The pre-invoice reader queries PreFactorMasterVaset with WHERE PreFactorStatusCode IS NULL. The payment reader filters on DV.DaryaftStatusCode IS NULL. Neither takes a date parameter or applies a date condition. The receipt reader is parameterless too. The only honest clue is the sentence in the pre-invoice doc comment saying no date filter is applied. Someone reading the sync form's loops would reasonably expect a time window, and that expectation is wrong.

I could add a real date filter to match the names. That would change which records sync, and rows marked processed by UpdateStatus or UpdateDaryaftStatus depend on the null-status selection alone. So I'm renaming instead and leaving the queries and behaviour untouched. The three methods become SelectPreFactor, SelectDaryaft and SelectRecive. I'm keeping the existing "Recive" spelling so the rename stays narrow. With the new names, the "despite the name" caveat in the pre-invoice comment is no longer needed, so I'll cut it. The rest of that comment stays.

Other references need updating. The mirror-model reader's comment says it runs the "same pending-header query as SelectPreFactorByDate", and UpdateDaryaftStatus's comment names SelectDaryaftByDate. Both should point at the new names. The sync form calls all three methods, before its pre-invoice, payment and receipt loops, so those calls must change as well. I should search the project for any other callers, since a leftover reference would break the build. No behaviour changes, so the useful check is that the project compiles and each sync pass still picks up the same null-status rows as before.